The device-info routine, CollectDeviceInfo, is hard to read and review. It builds each logged field into a local named only by number, Gt25DebugString01 through Gt25DebugString07. To see which value feeds which JSON key, such as dutId, uniqueId or startStatus1, a reader has to count down the list. A mix-up between two of them would be easy to miss. The locals should have names that say what they hold: the DUT id, the chip id bytes, the unique id, the status before and after programming, and the programmed byte count. The logged output must not change at all.

Right now CollectDeviceInfo formats seven strings. DutId becomes two hex digits. ChipId[0] stands alone, and ChipId[1] and ChipId[2] are paired with a space between them. UniqueId goes through FpgaApi.CreateStringFromBuffer. The first byte of StatusRegisterBeforeProgramming and of StatusRegisterAfterProgramming is each wrapped in a one-byte array and passed to the same helper. ProgrammedBytes becomes eight hex digits. Each string is then trimmed and placed in an anonymous data object under keys like oneByteId, twoByteId and finishStatus1, and Failures sits alongside them. None of this is wrong. The trouble is that the local names are numbered debug labels, so nothing ties a local to its key except position.

I'll rename each local after its source: sDutId, sChipId0, sChipId1, sUniqueId, sStatusBefore, sStatusAfter and sProgrammedBytes. sChipId1 holds two bytes, ChipId[1] and ChipId[2], which is slightly awkward. I'll keep the name anyway because it parallels the twoByteId key and follows the chip id array. I could also inline the formatting straight into the anonymous object and drop the locals. That would be a bigger reshuffle, and the comment about StatusRegisterCount = 1 belongs next to the status locals, so I'll keep the separate declarations and only change the names. The JSON keys stay exactly as they are, since whatever consumes this dataset depends on them.

Edge cases carry over unchanged. The uniqueId field still takes Substring(0, 24), which throws if the buffer string is shorter than 24 characters; renaming doesn't touch that. Each value still gets TrimEnd(' '), the format strings stay the same, and Failures stays as it is. The same kind of clarity pass is happening in the erase code, where startingPage becomes byteAddress because the value is a byte address. It also covers the status-register clearing code, where cmdParmsWriteSr1 becomes cmdParmsWriteSr because it is reused for registers 2 and 3. The parameter setup for the security and OTP registers gets a similar pass too, dropping the redundant (byte) casts on literal arguments.

A test should capture the serialized dataset for fixed Parameters before and after the rename and confirm the two are byte-for-byte identical. It should include the two-byte chip id spacing, the eight-digit programmed byte count and the 24-character unique id cut.